Labels placed with the positioned text helper cannot be made bold. Screens that want a heavier label either have to reach into the TextMeshPro component afterwards or do without. Callers of the helper should be able to ask for bold text directly, the same way they already ask for an outline or the numbers face.

The positioned Text helper takes a parent, a rich-text string, a box, a size, a colour, an alignment and the wrap, outline and numbers flags. It hands the string to Gui.Text, pins the result top-left with Gui.TopLeft, and turns on auto-sizing. Gui.Text sets the font, size, colour and alignment, but nothing in it sets the font style. A caller of the helper therefore has no way to ask it for bold, and can edit the returned component after the call. Rich-text bold tags would also work, but only per string, which is clumsy for a whole label.

I am adding an optional bold parameter at the end of both signatures. It defaults to false, so existing calls, positional or named, keep their current behaviour. The helper passes bold straight through to Gui.Text, and Gui.Text sets fontStyle to Bold only when it is true. That way there is one place that styles text, and the helper does not patch the component itself. A test should check that passing bold gives FontStyles.Bold, that leaving it out keeps the default style, and that auto-sizing still works on the bold label.